Tidy up a few spots in the C# parser's semantic actions. The error thrown for an unexpected type-declaration keyword reads awkwardly and should be shorter. The location computation for a generic type-member part is hard to read because it inlines an unwieldy memoization field. A doc comment example line is too long. Behaviour should stay the same; this is a readability pass.

In the type-declaration action, the default branch throws an ArgumentException with "not a class, struct or interface keyword: " followed by GetText(keyword). I want it to read "not class, struct or interface: " instead. Anything that matches on this exact text, such as a test, would need updating, so I should search for it. In the type-member-identifier-part action, when typeArguments is Some, the code builds an Expr.GenericType and sets its Location from name.StartPos to __GENERATED_PEG__Memeoize_End__typeMemberIdentifierPart__. That field name is odd and long, and it buries the constructor call. I'll copy it into a local called end first, keeping it beside the comment saying the rule stores the part's end just before calling the action. I won't restructure anything, because the value depends on that ordering. Reading it into a local at the same point gives the same result.

The typeMemberIdentifier summary example also becomes two lines. The shortened summaries on Field, Method and PropertyAccessor in the AST types belong to the same pass. The only behaviour change is the exception text. A test could check that a generic part like B<T> still spans from the name's start to the stored end, and that the exception message matches the new wording.